Every report/print service repeats the same five-line read-access preamble: load the menu, resolve the active user, check company and "Oku" permission for the program, then fetch customer access. The copies can drift apart and make the access rule hard to audit. Centralize the check so each service gets the user and access the same way.

In ProductionRecipeService, as in ServiceMaintenanceService, FinanceFiveService, FixedAssetService, DekontService, StockStatusService, WorkOrderService, CustomerStatementService and WeighbridgeService, the code calls menu.YukleAsync. It then throws ErpAccessDeniedException when AktifKullanici is null, when CanUseCompanyAsync fails for menu.SirketNo, or when CustomerPermission(user, "Oku", ct, program) fails. After that it calls CustomersAsync with the program. The only thing that changes between copies is the program string, so I'm putting the sequence on ErpIdentityService as ReadAccessAsync(menu, program, ct). It returns a (user, access) tuple. Some callers need user later: ProductionRecipeService, DekontService for user.Id, StockStatusService for user.Admin, and CustomerStatementService. The others discard it.

The helper has to keep the exact order and the short-circuit between the company check and the permission check. It also has to throw the same exception type. Checks that run before the preamble, such as Demo or ForceDemo guards, stay in the callers. Tests should pin down denial when there is no active user, denial on a company failure, denial on a permission failure, and that the returned access matches what CustomersAsync returns for the given program.